The Flow question-content view models no longer build against the current domain library. They import a `garviNo.FlowDomain` namespace and use `FlowContentType` member names such as `Screenshot`, `Html` and `YouTube`, which the library's enum does not appear to define. The view models need to compile against the library as it is, while keeping the fallback to the screenshot mode and the content-type labels users see.

This view model imports `garviNo.FlowDomain`, but the domain library appears to expose `FlowContentType` under a plain `FlowDomain` namespace. When the main content type is `Unknown`, the code falls back to `QuestionExtContentType`. If that is also `Unknown`, it sets `FlowContentType.Screenshot`. `_getContentTypeStr` switches on `Html`, `ImageURL`, `YouTube` and `Text`, and sends everything else to the screenshot label. As far as I can tell, the enum names these members `HTMLContent`, `ImageURL`, `YOUTUBEURL`, `Text`, `Image` and `Unknown`, so the import and three members have to be renamed. I'm not keeping aliases or a local wrapper enum, because that would leave two vocabularies for one concept.

Screenshot mode appears to be represented by `Image`, so the `Unknown` fallback becomes `Image`. `Image` is not a case in the switch, so it still gets the screenshot label through `default`, and the comment there stays roughly accurate. The sibling view models and the LMS service need the same renames, including their `None` checks and `QuestionType` and `LMSClientType` members. A test should check that a question whose main and external types are both `Unknown` ends up as `Image` with the screenshot label. It should also check that `HTMLContent`, `ImageURL`, `YOUTUBEURL` and `Text` each produce their own resource string.